When the simulator starts without an options.ini naming a start screen, the startup tick after the logo should still open the project's first screen. Today this path is not exercised by any test. A reliable fallback matters because a missing or incomplete options file is common.

The startup path runs in Form1's private handler timerStartup_Tick. When no options.ini was read, there is no start screen name to look up. I want that case to fall back to the first screen, which in the test project is probably the one named "logo". I will cover it with a test that builds a fresh Form1 on the UI thread, fires the tick, disposes the form, and asserts that sim.Current.Name is "logo". Afterwards it calls sim.Show("Main") so the later tests in this class still start from Main.

The test helper Call always invokes with null arguments. That cannot reach a handler with the (sender, EventArgs) signature. I will give Call a params array and still pass null when the array is empty, so the existing zero-argument calls behave exactly as before. A separate helper for event handlers would also work, but extending Call is smaller and keeps a single reflection path.